A mod cannot use the ad consent prompt wrapper at all right now. Any call through it fails because the wrapper never finds the native class or its methods. A mod also has no way to wrap an ad consent prompt object that already exists on the game side. We need mods to be able to take an existing native prompt and call its methods, including the ones that return coroutines. The shop, store-proxy and ad-prompt flows are driven together, and the prompt is the piece that blocks them today.

AdConsentPrompt is a partial MonoBehaviour wrapper. It declares private static readonly IntPtr fields such as NativeMethodInfoPtr_SetPersonalized_Public_Void_1 and NativeMethodInfoPtr_CEMHAJJIMDE_Public_Void_1, and its method wrappers presumably pass these pointers to IL2CPP invoke calls. Nothing in this part of the class ever assigns them, so they stay IntPtr.Zero. Il2CppClassPointerStore<AdConsentPrompt>.NativeClassPtr is probably never set for this type either. The class also has no constructor that takes a native pointer. As a result, a mod can neither build a managed view over a prompt it was handed nor call anything on one.

Because the fields are static readonly, they can only be filled in a field initializer or a static constructor, so I'll add a static constructor. It first resolves the class with IL2CPP.GetIl2CppClass, using "Assembly-CSharp.dll", an empty namespace and "AdConsentPrompt", and stores the result in the class pointer store. Each method pointer then comes from IL2CPP.GetIl2CppMethod with that class pointer, false for the generic flag, the native method name, its return type name and an empty parameter array. Every one of these methods takes no arguments. Most return "System.Void". FKOMGPONAAO and MFKIMCKGMIM return "System.Collections.IEnumerator", and their field names end in _IEnumerator_0 rather than _Void_1, so the return type string has to match each field's suffix. Getting the return type wrong would make the lookup miss, and the wrapper would quietly end up holding a zero pointer.

I could resolve each pointer lazily on first call instead. That would mean the fields could no longer be readonly, and the wrapper methods would need null checks. PurchasingStoreProxy declares its pointers the same static readonly way, so eager resolution in a static constructor keeps this wrapper in line with its neighbours. It also means the class is fully bound before any instance exists.

The second piece is a public AdConsentPrompt(IntPtr pointer) constructor that just chains to base(pointer). A mod uses it to wrap an object the host created, as in new AdConsentPrompt(Host.New<AdConsentPrompt>()). It must not do any work of its own, because the native object already exists. The static constructor will run before it, so the method pointers are ready by the time the first wrapper call goes out.

A few things still need a look. I'm resolving seventeen methods here, from AADGACJICNG through AJLFJMHMGOB. I should check that every declared NativeMethodInfoPtr field, including the SetPersonalized and CEMHAJJIMDE ones, has a matching assignment, and that each name is spelled exactly as the native class has it. PurchasingStoreProxy is getting a similar block of pointer fields alongside this work, so it probably needs the same static-constructor treatment. That belongs to its own file, though.

The test should pin down the real round trip. The host replaces the native body of KMNOJGNJALI, looked up by that name with a "System.Void" return type. The mod then builds a prompt from a host pointer and calls the public wrapper that is probably backed by that method, PerformNinthAction. The recorded self pointer must equal the pointer the prompt was built from. This proves three things: the class resolved, the method pointer was filled in rather than left at zero, and the pointer constructor kept the native instance intact. It is also worth confirming that constructing the wrapper does not throw.